The Search() query builders produce broken SQL. The session ID value opens a quote that never closes, so any filter text after it lands inside the string literal and the statement fails to parse. Every search should produce a well-formed call with a properly closed session ID.

Search() builds the statement by concatenation: it passes the stored procedure, then `@SqlFilter = N'` plus the user entry ID, then `', @SessionID = N'` plus the session ID. The session ID is never followed by a closing quote. The optional filter fragments, such as `and [EntryID] >= ...` and `and [ParentFK] >= ...`, are appended right after it. With no filters the statement ends in an unterminated literal. With filters they become part of the session ID text. The same mistake appears in many sibling models using exec, select-from-function and EXEC forms, so it probably came from one copied template.

The narrowest fix is to append `"'"` immediately after `GetSessionValue(Sessions.SessionID, "")`. This leaves the rest of each builder untouched instead of restructuring it. Every variant with the same flaw needs the same edit, including the blocks under `#if REPEAT`. Whether the trailing filter fragments fit each procedure's signature still needs a look. A test should pin down that the text after the session ID starts with a closing quote, both with no filters set and with some filters set.